In the CSV sample import dialog, a sample-group column item can only be built with a parent import view model. It should also be creatable on its own, so sample groups can be shown in that form without an import dialog behind them.

Today the SampleGroupColumnItemViewModel constructor requires a SampleGroup, the IApplicationController and a CSVSampleImportViewModel, and keeps that parent in _parent. Any caller without an import dialog has to invent one. The import dialog's commands are being reworked around the CSVSampleImportViewModel (choosing the file, importing into an optionally new group, closing). Along with that, I want these items usable where no dialog exists. The Draviza.Piro.Utils and AppController.Enums usings are no longer used here, so I drop them, as in the sibling view model.

I give the parent parameter a default of null rather than adding a second constructor. Existing three-argument calls keep compiling unchanged, and there is one body to maintain. The cost is that _parent can now be null. Every member that reaches through _parent still needs a look, and each must either guard for null or be reachable only while a parent exists. A test should build an item with only a group and the controller, then exercise its properties and commands without a NullReferenceException. It should also confirm that behaviour with a parent stays as before.